Audit trail calls across the portal pages pass the audit type to addSystemAudit as a bare GUID string copied into each call. In the task management profile details page there are three of them: page view, profile update and profile creation. Nothing in the text says which GUID means "action", "update" or "create", so a wrong copy is easy to make and hard to spot in review. We want every audit call to name its audit type by meaning, from one shared place. The GUID values written to the audit table must not change.

Today the profile details page calls TimeTrackLogic.Logic.Core.addSystemAudit three times. The first call runs when the page is viewed and passes "4a6e396f-1d89-4f5d-b315-097aa408b859". The second runs after a profile update succeeds and passes a different GUID, ending in 857. The third runs after a new profile is created and passes the one ending in 855. Each call also sends four language texts, a user id and the literal "Portal". The GUIDs differ only in their last digit, so a slip in copying would go unnoticed and would silently file a record under the wrong type.

The fix is to replace the literals with named members of the shared Oids class: oidSystemAuditTypeAction for the view, oidSystemAuditTypeUpdate for the update and oidSystemAuditTypeCreate for the create. I could add local constants to this page instead. But the same literals recur on the units details, profile list and vacations pages, and the profile list page also uses a delete GUID ending in 858. One central definition keeps every page in step, so each constant has to map to exactly the GUID it replaces. Only the first argument changes. The texts, user ids and "Portal" stay as they are.

On the units details page, Oids only resolves after adding using time.track.logic, because that page previously qualified those types in full. This page already calls Shared.Rm_GetString without a qualifier, so it probably has that namespace imported already; I still need to confirm it compiles. The vacations page has a comment saying its edit handler reuses the create audit id. I keep that behaviour and map it to oidSystemAuditTypeCreate, since this refactor should not reclassify any record.

A test should check that each Oids audit-type constant equals the exact GUID string it replaces: 859 for action, 857 for update, 855 for create and 858 for delete. Then a view, an update and a create on this page should each store the same audit-type id as before.